The sparkline properties form binds its Min and Max inputs and the two sparkline colour pickers through the editor model's general field-definition lookup. The other editor forms and models in this area are moving to a lookup that returns binding-ready field definitions. This form should follow, so every control binds the same way and the forms stay consistent.

In InitializeBindings, the sparkline form sets fdcMax and fdcMin from aEditorModel.FieldDefinitionNamed("Max") and ("Min"). It sets colorPickerControlSparklineMin and colorPickerControlSparklineMax from the same lookup with "SparklineMinColor" and "SparklineMaxColor". The editor model's own setters, SetMinFieldValue, SetMaxColor and the rest, write through those same names. The colour-coding, colour-mapping and post-calculation forms are all switching to BindingFieldDefinitionNamed. So if this form keeps the old call, controls here would get their definitions by a different path from the setters that write the values. That path probably returns a less specific type too. I switch all four calls to BindingFieldDefinitionNamed and keep the names unchanged.

The field names have to match the model's exactly, so I'm not renaming any strings. The help-button branch behind UsingQuickGraph stays as it is. Any other caller of FieldDefinitionNamed on these models still needs a check. A test should open the form, confirm that Min, Max and both colour pickers show the model's values, and confirm that edits reach the model.